Every lab-object script tests `Lab3D.mouseState` against bare integers: 1 means the mouse button is held and an object is being dragged, and 0 means no interaction. Readers have to guess what those numbers mean, and comments keep spelling out "state 1". The checks should name the states they test, with the drag and freeze behaviour staying exactly as it is now.

In the funnel script, `Lab3D.mouseState` is compared with 1 in three places. In the mass loop, a linked object that is being dragged on the "LabEditMS1" layer does not add its mass. Also on that layer, a dragged funnel has its gravity and velocity suppressed. Finally, `UpdateTransFormForLink` returns early so that links do not move the funnel while it is dragged. The literal 1 means nothing unless you already know the convention. Other scripts such as `_YaoChi_S` also write `Lab3D.mouseState = 0` and compare against it, so both values need names.

Since `mouseState` is becoming a named `MouseState` type, every comparison has to use `MouseState.MouseDown` or `MouseState.None`, or it will probably stop compiling. That means the funnel, `_XiaoPenPing_S`, `_TiePian_S`, `_YaoChi_S`, `_RongLiangPing_S`, `_ShiJiPing_S` and other scripts all change together. Keeping `int` and adding constants would be less work, but assigning an invalid value would still compile. I convert each comparison one for one and keep every layer name and condition as it is, including the `!=` forms, so there is no change in behaviour. A test should check that dragging still freezes physics, leaves out linked mass and skips link snapping, and that releasing the mouse restores all of them.